Importing a fragility workbook from an .xlsx file misreads text cells that are stored as inline strings rather than in the shared strings table. Spreadsheet programs usually write text to shared strings, but other tools that generate workbooks often write it inline. When that happens, a fragility's name (and likely other text fields) comes through wrong or empty. The importer should read inline text the same way it reads shared-string text, so that a curve such as B1035.001 keeps its proper name whatever tool produced the file. There should also be a regression test for this.

The test helper AddSheet builds each cell in one of three ways. Values starting with "=" become a formula with a cached result taken after the "|". Values that parse as a double become a plain CellValue. Everything else goes to the shared strings table, the way a spreadsheet program writes it. Because of that, the import tests only ever exercise shared-string text and never an inline string. In the importer, the code that resolves a cell's text probably only handles the SharedString data type, or falls back to CellValue. An InlineString cell has no CellValue; its text lives in an is/t child. So that lookup probably returns nothing, or the wrong thing, for such cells. I still need to open the reader in the importer and confirm exactly how it handles the cell's data type.

The fix belongs in that reader. When a cell's DataType is InlineString, it should return the InlineString's text. I'd rather use InnerText than only the first Text child, because rich inline text is split across runs, and InnerText joins them. I don't want a separate path just for the Name column. Every text field goes through the same cell reader, so fixing it there covers descriptions, units and the EDP too.

For the test I need a way to write an inline cell. Following the helper's existing prefix convention, a leading apostrophe can mark inline text. AddSheet then sets DataType to CellValues.InlineString and writes an InlineString wrapping a Text of the value with the apostrophe removed. This check has to come before the shared-strings branch, so a quoted value is written as inline text rather than to the shared strings. The apostrophe is also a natural marker because spreadsheet users already read it as "treat this as text". Workbook gets an optional Name parameter that defaults to "Bolted joint", so existing tests keep producing the same sheet, and the new test can pass "'Bolted joint" for column 7 of the first data row.

There are some edge cases. An inline cell can have an empty Text. It can also carry runs instead of a single t element, which is another reason to use InnerText. A cell could also have DataType InlineString but, oddly, a CellValue as well; preferring the InlineString content in that case matches what Excel displays. Nothing else about headings, formulas or numbers should change, and the existing tests that vary DS2Median and Headings continue to cover those paths.

The new test, Import_ReadsInlineText, should pin down two things. The import must still report "B1035.001 imported", which shows that inline text doesn't break parsing or validation. And after import, clsFragilityCurveLibraries.CurrentLibrary.GetCurveByID("B1035.001").Name must equal "Bolted joint" exactly, with no leading apostrophe and no empty string. Asserting on the stored curve rather than only on the report message is what actually proves the inline text was read.